The shared native globals class has been renamed from ZaldavexGlobals to ArionGlobals, and its registry accessor is now DllGetArionRegistry. This control still calls the old class to get the unit manager, so it no longer builds. Point it at the renamed globals.

When the control is not in design mode, it currently calls ZaldavexGlobals.DllGetUnitMgr(ref m_UnitMgr, false) in two places. The first is at initialization. The second is in the loaded path, which re-acquires and re-registers the manager because Unloaded releases it. After each call it reads the speed unit, unit mode and fractal digits. The globals class now goes by ArionGlobals, so these references are stale. I change only the class qualifier and keep the same ref argument and false flag. The surrounding reads, the design-mode guard and the acquire/release pattern stay as they are.

The rename touches many files, so every ZaldavexGlobals reference has to move together. Several controls and views call DllGetUnitMgr. Others call DllGetZaldavexRegistry, which becomes DllGetArionRegistry, or DllGetModuleMgr_InterOp, DllGetCalibrator, DllGetTextMgr and LOGFORBASE. Some callers also switch from out to ref, so I should check which overloads ArionGlobals actually exposes. A test should confirm that the project compiles and that the control still picks up its speed unit, unit mode and digits after an unload and reload.